The XPO translators that map persistent objects to contracts cast every entity ID to int. Now that entity IDs are int throughout, these casts are redundant noise. The mappings should assign IDs directly, so they stay readable and the compiler flags any future type mismatch.

This translator builds a storage department contract from a department link. For ID, ParentID, SourceID and TargetID it checks that Department, Department.Parent or Document is not null, then casts that object's ID to int, and falls back to -1 otherwise. The casts date from when ID was probably a wider type. The same int cast appears in the process, standard, review, change request, attachment and approval note translators, which are being changed alongside this one. The casts are probably just clutter now, on the assumption that ID is int. I still need to confirm that on the XPO base class.

I will drop the casts and keep the null checks and the -1 fallback exactly as they are. If ID were still long, the ternaries would become long and the assignments would stop compiling. That compile error is the check I want, and it is better than a silent narrowing cast. A test should pin down two things: mapping with Department, Parent or Document set to null still yields -1, and populated objects carry their IDs through unchanged.